The product combination exporter, like several sibling exporters, names its message types and data source types through an inconsistent mix of identifiers. Some go through Adaptor, some through DataMessageType or DataSourceType enums, and some through MessageLogEntry or Adaptor.MessageTypes. The exporters are fragile against the connector library they build with, and they are hard to compare. I want every exporter to pass the same plain type codes to setDataExportMessage and to the data-source-type checks, with behaviour unchanged. Each error, processing, configuration and status path must still carry the same code it does today.

In this exporter, the message type passed to Adaptor.setDataExportMessage comes from Adaptor constants. The initial unknown-error document uses DATA_MSG_TYPE_ERROR. Each stage's catch block uses DATA_MSG_TYPE_PROCESSING. The parent-products success path uses DATA_MSG_TYPE_STATUS, and the outer catch uses DATA_MSG_TYPE_CONNECTOR_CONFIGURATION. Every stage is gated on dataSourceTypeID == AdaptorDataSourceType.DATA_SOURCE_TYPE_ODBC. The five stages are the combo profile, profile field, field value, parent products and products.

The underlying problem lies across the exporters, not in this file alone. The same concept goes by different names in different files. The WS JSON attribute exporter casts DataMessageType and DataSourceType enum members. The contract exporter uses MessageLogEntry.MESSAGE_STATUS_UNKNOWN and MESSAGE_STATUS_NO. The location contacts exporter uses Adaptor.MessageTypes.DEFAULT_FAIL and DEFAULT_SUCCESS. Whether all of these resolve against the connector library the project builds with still needs a look, and any one that does not breaks the build. Even where they all resolve, a reader cannot tell from the names which ones share a value.

I am going with the integer codes themselves rather than settling on one of the existing constant families. Each family is tied to a particular place: Adaptor, an enum, or MessageLogEntry. Choosing one means trusting that it exists everywhere. The integers are what setDataExportMessage and dataSourceTypeID actually compare, so passing them directly removes the dependency and makes each call site read the same in every exporter. The cost is readability. The surrounding comments already describe each path as an error, a processing failure, a configuration error or a status, so the meaning stays next to the number.

The mapping has to stay exact, and I have to be careful here. DATA_MSG_TYPE_ERROR becomes 5, matching what the other exporters use for their initial unknown-error message. DATA_MSG_TYPE_PROCESSING becomes 4, DATA_MSG_TYPE_CONNECTOR_CONFIGURATION becomes 3, and DATA_MSG_TYPE_STATUS becomes 1. The ODBC check becomes 2; in the JSON exporter the web service type becomes 5. Before replacing them, I should confirm these are the values the constants hold, because a wrong digit changes what the platform reports without any compile error. The result statuses from WebResultConstants are a separate matter and stay as they are. So do the exportStepsCompleted and exportsCompleted flags and the order of the stages.

Other exporters need the same treatment at each setDataExportMessage call and each data-source-type check. In those files, using directives such as System.Windows.Forms, Newtonsoft.Json, SquizzPlatformAPILibrary, System.Linq and System.Data.Common look unneeded. I should check whether anything still uses them before dropping them. In the JSON attribute exporter the outer catch pairs message code 4 with a connector-configuration result status. That mismatch predates this work, so I map its enum name to 4 and leave the status alone.

A test should run the combination export against an ODBC-mapped configuration and check three message codes. A clean run should end with the status message, code 1, carrying the parent query's builtDataQuery. A failing query in any stage should give code 4 with RESULT_ERROR_DATA_SOURCE_PROCESSING. A configuration exception should give code 3 with RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION. A mapping whose data source type is not 2 should skip its stage. If every stage is skipped, the document should keep the initial code 5 message.